ForEachRecordDataset and its nested types live in the namespace com.solrivik.report.chart.dataset. The rest of the codebase expects cytanor.report.chart.dataset, as the closing comment already says. Callers referencing the cytanor path cannot resolve these types. The type should live under cytanor.

Right now the file opens five nested namespace blocks: com, solrivik, report, chart, dataset. The trailing comment already reads "namespace cytanor.report.chart.dataset", so the declared namespace and the intended one disagree. The fix is to open cytanor, report, chart and dataset. That means four nested blocks, so the closing braces at the end of the file drop from five to four. If I change only the opening line, the braces no longer balance and the file fails to compile. I nest the blocks in the same style the file already uses instead of switching to a single dotted declaration. That keeps the edit small and consistent with the IKVM-style layout.

Other files that reference com.solrivik.report.chart.dataset, such as using directives, fully qualified names in ForAllRecordsDataset, or the PieDataset and StandardDataset interfaces, probably need the same move. They still need a look so everything resolves together. Serialization by type name may also be affected, since the full type name changes. I want a compile check plus a test that resolves ForEachRecordDataset and its nested RecordLabelProvider under the cytanor namespace.